Scan tool live-data sessions can only be saved and reopened as CSV files. Asking the handheld scan tool model for a session as XML returns null, and opening XML data always fails. The 3G side already exchanges recorded sessions as an XML stream, so scan tool recordings cannot travel that way. Scan tool sessions should export to that XML stream and open back from it for replay, just as a saved file does.

Today RealTimeModelH8.SerializeLiveDataAsXml returns null and OpenXmlData returns false. The legacy saved-data model only writes and reads CSV files, through OpenSavedDataFile. I'll give the legacy model an XML serialize/deserialize pair built on the 3G XmlSerializer's Dictionary<Guid, SavedDataDescriptions> format, keeping each reading as the text the tool sent. Each Item element gets a mnemonic attribute holding the item's UniqueId so the buffers can be rebuilt on load. Rather than copy OpenFile's setup, meaning the CanOpenFile gate, clearing request and replay items, and wrapping each H8 item, I'll move that body into a private OpenReplay that takes the loading function. OpenFile and OpenXmlData then share it. Serializing returns null when CanSaveLiveData is false. A bad stream should reset the legacy model and open nothing.

The test should cover a real paused session. It captures the XML, saves and deletes the CSV file, then opens the XML. It checks that the single replay item keeps the "Battery voltage" description, that a replay at ReplaySpeed.FF3 finishes, and that the replayed battery value stays between 13.8 and 14.0, then closes the file. That means the test file also needs System.Xml.Linq.